The validator reports false duplicate options when options contain nested spin groups or variables. For example, "{a {b|c}|a {d|e}}" and "{%name%|%foo%}" get flagged. Options that really differ should not be called duplicates. Only genuinely identical options should produce a warning.

GetOptionText builds an option's text by joining its children. It uses the raw text for a TextNode and falls back to ToString() for every other node. VariableNode, SpinGroupNode and ConditionalNode probably don't override ToString, so each one renders as its type name. That makes "{%name%|%foo%}" two identical-looking options, and "a {b|c}" collides with "a {d|e}". The duplicate check, which I assume compares these strings, then fires wrongly.

I could add ToString overrides to each node type, but that touches other files and makes debug output double as comparison logic. Instead I'll use a local switch that rebuilds each node's spintax form. A variable renders as %Name%. A group recurses through GetOptionText and joins its options with pipes. A conditional renders as if:Variable=Value with its true and false options. Any other node type maps to empty. A test should pin both examples to produce no validation results.